In the file preview view's code-behind, the two preview panels for a selected file are called `preInfo1` and `preInfo2`. The names do not say which panel is which. One panel shows image-file previews and the other shows report-file previews, and anyone reading the selection logic has to check the XAML to know which one is being shown, hidden or bound. The panels should have names that describe their purpose, so the visibility and data-context switching can be read without guessing. Preview behaviour must stay exactly as it is.

Right now the selection handler has two file-preview branches. In the report-style branch it collapses `tipGrid`, `preInfo` and `preInfo1`, makes `preInfo2` visible, and binds a new `FilePreviewViewModel` to `preInfo2`. In the image branch it does the reverse: `preInfo1` becomes visible and gets the view model, and `preInfo2` is collapsed. The fallback branch shows `preInfo` (the analysis view) and collapses both numbered panels. So `preInfo1` is the image preview and `preInfo2` is the report preview. The numeric suffixes hide that, and mixing them up would quietly show the wrong panel.

I'll rename them to `preImageInfo` and `preReportInfo`. That keeps the `preInfo` prefix the file already uses, so the three panels still read as a family. I'm not touching `preInfo` itself, because it already holds the `AnalysisViewModel` and its name isn't ambiguous in the same way. I considered merging the two branches into a helper, since they build the view model almost identically. But that changes structure, and this is only about clarity of names, so I'll leave that duplication for a separate step.

These are `x:Name` fields, so the generated fields come from the markup. The matching elements in the XAML need their `x:Name` values changed to the same new names, or this code won't compile. I also need to search the project for any other reference to `preInfo1` or `preInfo2`, such as bindings by `ElementName`, other code-behind or styles. There is no logic to test, but a quick check should confirm three things. Selecting a report-type file shows only the report panel with the file's name and timestamps. Selecting an image file shows only the image panel. The fallback still shows the analysis panel with both preview panels collapsed.